The game crashes when a shot bubble lands in the rightmost column and the code looks at the row above for neighbours. The lookup at gridY + 1 goes past the edge of the grid. Landing at the right edge should be handled without throwing, so play can continue.

When newBubble.newGridX is at least 2, the code checks whether ExsitBubble[newGridX - 1] has a bubble at gridY or at gridY + 1. Nothing guards gridY + 1. When the bubble sits in the last column, that index falls outside the row array and probably throws an index-out-of-range exception. The check just below only reads gridY, so the unguarded gridY + 1 is what breaks here.

I'll guard only the second operand. The gridY + 1 lookup runs only when gridY <= GRID_X_SIZE - 2, and short-circuit evaluation skips the array read otherwise. This keeps the gridY check as it is, so behaviour away from the edge doesn't change. A bubble at the edge with a neighbour at gridY still enters the block. I'm assuming the inner arrays are GRID_X_SIZE long. That still needs a look, because the naming (X for the second index) is unclear and rows may alternate in length. Other spots using gridY + 1 or gridY - 1 probably need the same review. A test should land a bubble in the last column with newGridX >= 2 and assert that no exception is thrown.